The updater window code has needless clutter. The background worker is built into a temporary local and then copied into its field, and the progress handler turns an int into a string and parses it back. Tidy this without changing how the updater behaves.

When the update button is clicked, the handler shows the progress bar, hides the button, and builds a BackgroundWorker in a local named bw. It then copies that local into _bw, and wires DoWork, ProgressChanged and RunWorkerCompleted through the field. The local serves no purpose, so I'll assign the new worker straight to _bw in the object initializer and keep the same WorkerReportsProgress and WorkerSupportsCancellation settings. In _bw_ProgressChanged, the switch runs Int32.Parse on e.ProgressPercentage.ToString(). ProgressPercentage is already an int, so that round trip does nothing. Switching on the value directly keeps every case and its matching text, such as "Checking versions." for 0.

Neither change should affect what happens at runtime. The event wiring stays as it is, and every value the worker reports still lands on the same case. A matching cleanup also drops the extra parentheses around the Convert.ToInt32 version reads elsewhere. A quick manual run of an update is enough to confirm that each status message still appears in order.